Components that depend on the kill switch suspend service or the breach scanner manager cannot be resolved from the core container today, because neither interface has an implementation registered there. Both need to be resolvable so that the features relying on them work at runtime.

In CoreModule, the fluent registration chain maps concrete services to their interfaces: DirectoryPathProvider, AppDeprecationService, AuthAttemptRepository and others. The chain has no entry for IKillSwitchSuspendService or IBreachScannerManager. Any constructor asking for them therefore probably fails at resolve time. The fix is to add two registrations to the same chain: KillSwitchSuspendService as IKillSwitchSuspendService and BreachScannerManager as IBreachScannerManager. I use the plain two-type Add form with no extra options, the same as the surrounding entries, and fully qualified global:: names because the implementations and interfaces sit in different namespaces.

One thing still needs a look: whether either type is meant to be a single shared instance. The plain Add form uses whatever the chain's default lifetime is, so I should confirm that is right before relying on it. I also need to check that neither type is already registered in another module, since a duplicate would quietly replace it. A test should build the container and resolve both interfaces, asserting that each returns its expected concrete type.